The fight tests leave kill paths loosely checked. The player-death step hits for only as much health as remains, so it rests on a boundary. The boss-kill step never checks that the boss health bar actually empties. Both deaths should be pinned down firmly.

In the player-death scenario, the bar already reads 28/30 when the test sets enemy.attackPower to 28, marks the enemy as Attacked and touches the hand collider. That blow exactly equals what is left, so whether the player dies depends on whether death fires at zero or only below it, and on how damage is applied. I raise the attack power to 30, the full maximum the bar implies. The blow is then plainly lethal and the test checks the death outcome rather than an off-by-one boundary.

For the boss, the test sets healthValue to 3, kicks through "LegCollider", and asserts the death flags and disabled components. It never looks at the boss health bar. The bar is probably refreshed in a per-frame update, so I advance one frame with Engine.Frame() before asserting that bar.fillAmount equals exactly 0. An exact 0 also catches a fill that goes negative or is left at a stale value after overkill damage. The existing death and timeScale assertions stay after it.